The tests cover WallMember_Plane, which draws the first plot-floor row of the example wall model, but nothing checks the next step, WallMember_Detail. That command turns the row into a member table in a drafting view. I want a test that runs WallMember_Detail's steps on the plan WallMember_Plane has already drawn and saved. It should reopen the saved model and confirm that the row's drafting view exists with its expected name and scale. Without it, a regression in the member-table drawing would go unnoticed while the plan tests still pass.

Today DrawFirstRow does everything inline. It builds a UIApplication over a fresh RevitApplication and opens and activates the model. It wraps the application in ExternalCommandData, then loads four settings through a static Loaded<T>(doc, data) helper: PLANE001001 (followed by LoadModelRelateData), PLANE002001, WALL001001 and WALL001002. After that it drives CSimWallProject through ReinMappedToRev and the floor, wall and column reads, and returns the saved document. Only the saved document is passed on. The rest stays local to that method.

The new test needs the same opened model and the same four settings. It needs them a second time, after DrawFirstRow has saved, because WallMember_Detail works on the plan WallMember_Plane left behind. Copying nine lines of setup into the test would duplicate the sequence the member commands follow, and the two copies would drift. Passing doc and data into Loaded<T> everywhere also gets noisy. So I'll pull the setup into a small private Session class. Its constructor opens and activates the model and builds the command data. It loads Plane (including its model-relate data), Seed, Rules and Table, and exposes them as readonly fields, with Loaded<T> becoming an instance method that uses its own Doc and Data. DrawFirstRow then just creates a Session and aliases the fields it already uses, so its body barely changes. The one visible change is that it reads the seed as session.Seed when calling ReinMappedToRev.

For the test itself, I first call DrawFirstRow on the example model so the plan exists on disk. Then I open a new Session on that file, call ReinMappedToRev to get the floor heights, and call ReinMappedToMemAndDraw with the UIDocument, rules, table, seed and heights. ReinMappedToMemAndDraw probably asks the user to box-select over the drafting view it creates. In the host that selection is fed from HostInput.Picks. I queue ElementIds 1 through 1000 to stand in for a box covering every element in the view, and I rely on the command's own filter to keep only the detail elements. That is an assumption about how the selection is consumed, and it still needs a look. Queuing more ids than are used should be harmless, but leftover picks could leak into later tests if the queue isn't reset between them.

Unlike DrawFirstRow, I build this CSimWallProject with only the command data and no MyWinPro window. I'll need to check that the detail path doesn't reach for it. If it does, I'll set it the same way DrawFirstRow does.

After drawing, I save the session's document and open the file again through a new RevitApplication. That way the assertions read what actually persisted, not in-memory state. The test then finds the ViewDrafting whose name is "0~3（m）" followed by CTestMethod.WallDesignLanguage_35 and asserts its scale is 25. Using Single pins down that exactly one such view exists, so a rerun that duplicates the view or a naming change both fail loudly.

Nothing else in the project has to change for this. The refactor keeps DrawFirstRow's behaviour and its return value. The existing plan tests, including the no-results case that expects the message "请先进性配筋设计", go through the same Session setup and should still pass. The test name states the outcome: WallMember_Detail draws the row's member table in a drafting view.